The design scroll view object state code is hard to follow because its local variables carry meaningless names: the blackboard lookups go into `obj` and `obj2`, and the unpacked thumbnail reply tuple goes into `item`, `item2` and `item3`. Anyone checking the stale-reply guard has to keep remembering which item is the uid, which is the status and which is the texture. I want these locals to have names that say what they hold, so the stale-reply logic reads plainly and is easier to review. Behaviour must stay exactly as it is.

`CollectDesignInfo` reads two entries from `_localDataBlackBoard`: the design info under "DesignScrollViewObjectFSM_DesignInfo" and the scroll view object reference under "DesignScrollViewObjectFSM_DesignScrollViewObjectReference". If either lookup fails, it logs an error, notifies "OnStateComplete" with false and returns false. Otherwise it casts the two values into `_tempDesignInfoSave` and `_tempDesignScrollViewObjectReference`. Further down, the reply handler unpacks `valueTuple.Value` into a string, an int and a `Texture2D`, logs the texture's texel size, and branches on whether the int is 3. When it is not 3, it fetches the design info again and drops the reply unless both `IsCurrentUIDMatch` and `designInfo.globalUID` agree with the reply's string. When it is 3, it only checks `IsCurrentUIDMatch`.

Nothing here is broken. The problem is readability. `obj` and `obj2` say nothing about which blackboard entry they came from. `item`, `item2` and `item3` force a reader to map tuple positions back to meaning every time they appear in a condition. That matters most in the uid guard, whose comment explains that stale replies for recycled items are dropped. I'm renaming the blackboard outputs to `designInfoData` and `scrollViewObjectData`, and the tuple parts to `replyUid`, `replyStatus` and `replyTexture`. Those names match how each value is used: compared against uids, compared with 3, and inspected for size.

I considered deconstructing the tuple directly, or naming the tuple elements at their source, but the latter would mean touching the signature of whatever produces `valueTuple`, and that goes beyond this file. I also considered turning the magic 3 into a named constant. That would mean guessing what the status code means, which I can't confirm from here, so I'm leaving the comparison as it is and only naming the variable. The aim is a pure rename inside method bodies. No string keys, log messages, casts, comparisons or control flow change.

The one risk in a rename like this is scope. `designInfoData` now appears in two different methods, which is fine because each is a local `out` variable in its own method. Within the reply handler, the new names must not clash with any field or other local further down the method. I need to look over the rest of that method body, including the success path that follows the uid check, and confirm nothing else still refers to `item`, `item2` or `item3`. Any leftover reference would fail to compile, so the compiler will catch a missed spot. A clash with another local would also show up as an error, but a local shadowing a field would compile and could silently change behaviour.

Since behaviour is unchanged, tests should pin the existing contract rather than anything new. With either blackboard key missing, `CollectDesignInfo` returns false and fires "OnStateComplete" with false. With a non-3 reply whose uid differs from either the view's current uid or the stored design's `globalUID`, the reply is ignored. With a status-3 reply, only the view's uid match is consulted. If those pass before and after the rename, the change is sound.